In the code-built scenes used for the game tests, two things behave unlike the real game. Moving the chapter map does not update its arrows or keep it on its pages. The role page also still shows the debris count and its picture for roles the player already owns. Both should behave as in the game, so that tests of the map and the role page check real behaviour.

The scene builder sizes the chapter map's viewport and its strip of chapters, then fills in the pages. Nothing calls `adjustChaptersMap` when the strip moves. In the game that call comes from the scroll view's value-changed event, which is wired in the Inspector, so a scene built in code never gets it. I could try to recreate a ScrollRect and wire its event. A small component on `chaptersTF` is simpler and catches every move, whether it is a drag or the map's own paging. In `LateUpdate` it compares `anchoredPosition3D` with the last position it saw and calls `adjustChaptersMap` when the position changes. `last` starts at zero, so a map that starts at the origin makes no call until it first moves. If `adjustChaptersMap` moves the map itself, the component calls it again on the next frame. That stops once the position stops changing, and I still need to check that the snapping settles.

On the role page, `unLockDebrisCost` and `unLockDebrisImg` are probably siblings of the `unLockDebris` mark. The page hides only the mark for owned roles, so the other two stay visible. I'll reach the three fields by reflection on `roleButtons`, as their names suggest, and reparent the cost and the picture under the mark. Using `SetParent(…, false)` keeps their local layout. Tests should check two things: scrolling the map shows arrows only where another page exists, and the debris count disappears for an owned role.